In a single tutorial sitting, the rooms reached after the map's battles do not run their own stages. After the first map battle the player should get the trinket, talents and magic messages. After the second they should get the relics message, and the tutorial should count as finished. Separately, reopening the menu (as Continue does) after the map message was already shown leaves the map button disabled, which blocks progress.

When a battle is won, the next room's stage (TwoRoom or FourRoom) is set in memory. TutorialGameMenuManager.Init then takes the first block whose <= bound the progress meets. In the current order of ETutorialProgress, TwoBattle comes before TwoRoom and ThreeRoom before FourRoom, so those in-memory stages probably land in the wrong block. I'll reorder the enum so TwoRoom sorts before TwoBattle, and FourRoom and then ThreeRoom come after ThreeBattle. That is cheaper than reshuffling the blocks in Init. The old comment warned that the save tag uses progress - 1, and the stored numbers now change meaning. That code and existing saves still need a look, and the doc comment should describe the new reasoning.

The map button has its own cause. TutorialMessage.Open returns early for a message that has already been shown, so onClose never runs and the map is never enabled. I'll treat a shown message like an unknown sid, counting it as closed at once so onClose runs, while force still reopens it. The tests should pin down three things. Reopening after the map message keeps OpenMap interactable. Progress TwoRoom after a victory shows trinket, then talents, then magic, with the map open. FourRoom shows the iratusItem message and sets maxFinishedDifficulty to Tutorial.